In WashMKF, VoiceUp and VoiceDown each keep a throwaway local `rnd` that exists only to pick one random clip before playing it. The variable adds nothing and makes two short methods harder to scan. The wanted result is the same behaviour, tidier code.

Both methods work the same way. VoiceUp plays a random clip from sndUp on sorUp. VoiceDown stops sorUp, then plays a random clip from sndDown on sorDown. In each case the index is computed with Random.Range(0, array.Length), stored in an int named rnd, and used once. The integer overload of Random.Range excludes the upper bound, so the index is always valid for a non-empty array. I can fold the call straight into the indexer and drop the local. The bound, the array and the source stay exactly as they are.

I'm not moving the pick into a shared helper. The two call sites differ in source and array, and a helper for a single expression adds more than it removes. Behaviour stays the same, including the existing failure when an array is empty, which I'm not addressing here. Nothing else in the file depends on rnd. A test only needs to confirm that each method still plays exactly one clip from its own array on the right source.